The house shop should sell the Shield for survival tokens, showing "3 tokens" on its row, so players have something to spend tokens on. Today the Shield has a buy price but is not tied to tokens. A player whose save is tagged as a confirmed cheater should not get the Shield from a token purchase. They should get a single coin instead, and an analytics event `HACK_TokenBuy` naming the coin should be logged.

In the scene setup, the Shield is defined with `buyPrice = 3` but has no trade asset, so it is not priced in tokens. The house row probably falls back to some other currency, or cannot offer the item for tokens at all. The coin has no trade asset either. The token purchase path, which lives elsewhere, swaps the bought item for a coin when the player is flagged. After that swap it reads the coin's trade asset, so I need the coin to report tokens too. Otherwise the swapped purchase would stop looking like a token buy. I could have the purchase code carry the original item's currency across the swap. Instead I am declaring it in data next to `game.coinCurrency = coin`, which keeps all pricing in this setup file. I am adding a short comment, because a coin priced in tokens looks odd without one. The flag check and the swap itself still need a look where they are implemented.

The shop test should give Bob three tokens at the start and buy a Sword for coins at the merchant. It should then check that the house shows "title Shield / cost 3 tokens", that the token slot empties after buying, and that the fourth slot holds a Shield. With the confirmhack tag saved, a second purchase should log `HACK_TokenBuy {Item: Coin}` and raise the coin count from 5 to 6. That checks that the flagged player receives a coin and not a Shield.